In the stage's live setup, skill textures are loaded for the wrong units. The code checks whether a card is present using the mapped character position instead of the unit slot index. Skill textures should load exactly when a card occupies the slot, the same check LoadCard already makes.

In the loop over tempData._unitCardData, I take the skill ID from slot i and compute position from LiveDefine.NUM_CHARACTER_POSITION[i]. The guard then asks tempData.GetPlayUnitCardID(position). That is the display position, not the slot. LoadCard asks by slot index, and the existing comment already notes the mismatch. So when the mapping is not the identity, the presence check looks at a different slot's card. A texture can then be loaded for an empty slot, probably with a meaningless skill ID, or skipped for a filled one.

The fix is to pass i to GetPlayUnitCardID, which matches LoadCard. Storage stays keyed by position, because skillTexture is indexed by display position and that should not change. I am not reworking the mapping itself. A test should use a lineup with some empty slots and check that skillTexture[position] is non-null only where the slot i it maps from holds a card.